The private helpers behind AATCreate in the Solver namespace have long, awkward names that encode a stage count ("Stage1of2", "Stage2of2"). They are hard to read and would mislead if the number of steps ever changes. Rename them to short names that say what each step does, with no change in behaviour.

AATCreate(bool weighted_projection) runs two private steps in order. AATCreate_Stage1of2_Allocate stores the weighted_projection flag in weighted_proj and sets up the A·Aᵀ structure; when the projection is weighted it scales A's values by D = diag(tol). AATCreate_Stage2of2_Factorize, marked [HandleProcessCorruptedStateExceptions], does the factorization inside a try block. The "StageNofM" part of each name repeats what the call order already makes plain, and it ties the names to a fixed count of two. I'll rename them to AATAllocate and AATFactorize, which follow the verb style of the public AATCreate.

Both methods are private, so the public surface stays the same. The attribute and the doc comment stay on AATFactorize. Before renaming I still need to search the project for any other call sites, reflection lookups, or comments that use the old names. No new test is needed beyond the existing AATCreate tests still building and passing unchanged for both the weighted and unweighted cases.